When a comprobante lookup (BuscarUno) finds no matching record, the object should end up empty, exactly as a freshly created comprobante would be. Callers and forms should then see blank text, zero numbers, unchecked flags and the empty date. They should never see half-filled or leftover values that could be mistaken for a real invoice and saved or printed.

The comprobante object fills its own properties when a lookup succeeds. Because BuscarUno works on the instance itself, it cannot hand back a fresh object on a miss. What it needs is a way to reset every field in place. I am adding a private Initialize routine in the private region, next to the helper that builds an object from data. It sets the string fields to "": Tipo, Serie, the customer data, the IVA percentage, the remito, Detalle1 to Detalle13, Importe1 to Importe13, Subtotal and Impuestos. It sets Sucursal, Numero and Total to 0, every condition and payment flag to False, and Fecha to cFechaVacia(). The importes and Subtotal are strings while Total is numeric, so each gets the empty value that matches its type.

I still need to look at BuscarUno and make sure its not-found path calls Initialize. I also need to check that these defaults match what a new clsComprobante starts with, because the intent is "like a new one". The invoice form creates a new comprobante and then sets Tipo, Serie, Sucursal and Fecha itself. A test should load an existing comprobante into an object and then look up a key that does not exist with the same object. It should check that every detail, importe, flag and the date come back blank, and that none of the earlier values remain.